The window tests repeat the same save checks in several places. Saving the selected Inbox message in four formats through the file dialog, then checking each saved file, appears almost word for word in the main window tests and in the search tests. Saving an attachment from the menu and by a double-click appears in both the main window tests and the message window tests. If a format's expected contents or the save flow changes, every copy has to be updated by hand and could drift apart. I want each sequence and its assertions to live in one place, with every test keeping its current coverage.

Today BehindTheTrialTheSelectedMessageSavesInEachFormatThroughTheFileDialog builds a Dictionary from four menu item names to fresh temp folders. Inside Ui.Run it answers the file dialog for each click. After the UI work it reads the single file in each folder and checks for the EML subject, the exact RTF text and the HTML body twice. The search test does the same with different item names. The attachment tests in the main window and in AttachmentViewerForm each open the attachments label, select the first item, save once by menu and once by double-click, then check that both files read "attached notes". These are copies, not variations, so I'll move them into the Window test helper next to Click.

For the message case I'll write AssertSavesTheInboxMessage(object owner, params string[] items). It takes object because the search dialog is a different kind of owner. The menu item names differ between the two callers, but the expected contents are the same, so I'll pass names and check the results by position: EML, RTF, HTML, then the fourth format. That makes the order of the arguments matter, and the doc comment has to say so. The old dictionary did not rely on enumeration order, because the lookup by name tied each check to its item. Each item still gets its own temp folder, and Assert.Single still makes sure exactly one file lands there. For attachments, AssertSavesTheInboxAttachment(Form form) fits both MainForm and AttachmentViewerForm, which I'd expect derive from Form. That's worth confirming when it compiles.

One behavioural shift is that the assertions now run inside Ui.Run and inside the WithSearch callback, rather than after them. I need to make sure both pass an assertion failure back to the test thread, or a failure could be swallowed or hang the run. The imports also need tidying. The helper file needs System, System.IO and System.Linq. The main window tests no longer need System.Collections.Generic, and the search tests no longer need System.IO. The existing tests themselves are the check: all four call sites should still pass, and a deliberately wrong expected value should still fail each one.